In ViewModelTester, a few `if` statements that subscribe or unsubscribe item owners to PropertyChanged are written on one line with no braces. The rest of the class is braced, and these one-liners are easy to misread or break when a second statement is added under the same condition. They should be rewritten in the file's usual braced style, with no change at all to how subscriptions behave.

There are four spots where an `if (… owner != null)` guard and a single `+=` or `-=` on PropertyChanged sit on one unbraced line. Two of them loop over CollectionModelList and unhook `item.OnPropertyChange` from `item.owner` before the list is cleared. The other two set `propertyModel.owner` to `collection[index] as INotifyPropertyChanged` and hook up `propertyModel.OnPropertyChange` only if that cast gave a non-null owner. The null guard matters, because items that raise no change notifications are kept in the list without updates, as the nearby comment says. So the condition has to stay exactly as it is.

The trouble is only readability and maintenance. An unbraced guard is a trap. If someone later adds a line meant to run only for a notifying owner, such as logging or bookkeeping, it would run for every item instead. I'm keeping these as plain braced `if` blocks. I'm not switching to the null-conditional operator, because C# doesn't allow `?.` on the left of an event `+=` or `-=`. A shared helper isn't worth it for four one-line sites that differ in direction.

Nothing else needs to change. Each conditional body stays the same single statement, and the comments and the calls to CollectionModelList.Clear and Add stay where they are. If there is a test, it should check that the subscribe and unsubscribe counts are unchanged. A notifying item gets exactly one handler attached and later detached, and a non-notifying item is still added to CollectionModelList without any subscription.